Users of the parameter filter enums often write comparison names in the "LessThanEqual" / "GreaterThanEqual" style, and for the inclusion mode they write "Include". Neither spelling exists today, so their code fails to compile. Please accept these spellings as equivalents of the existing members, without breaking code that uses the current names.

The first enum has None, AsIs and Invert, and AsIs is the value that leaves a filter in place, so "Include" is a natural second name for it. The comparison enum spells its inclusive comparisons as WidthLessOrEqual, HeightGreaterOrEqual, GridColumnsLessOrEqual, GridRowsGreaterOrEqual and so on. People reaching for "LessThanEqual" get compile errors. I don't want to rename the members, because that would break existing callers. I also don't want to add new members with their own numeric values, because then every switch and filter implementation would have to handle both. Aliases that reuse the existing values avoid both problems. Each alias sits right after its target, and since an explicit initializer resets implicit numbering to that value plus one, the members that follow keep their current values.

One edge case is Enum.ToString and enum parsing. With duplicate values, formatting may return either name. I probably need to check whether any code relies on enum names, for example in serialization or UI lists, and whether switch statements over these enums still compile cleanly. A test should confirm that each alias equals its target and that the numeric values of the unchanged members, such as WidthLessThan and Invert, stay the same.